Elevation lookups in Copernicus mode pick the wrong part of the tile at latitudes where the Copernicus file has fewer pixels per degree of longitude than the grid the caller works in. The requested column range is read as if it were in the file's own pixels, so the blocks loaded can miss or only partly cover the wanted area. Copernicus loading should fetch every block that covers the requested longitude span, whatever the file's horizontal resolution, so heights there match the right ground.

Today the caller builds `rango` with columns counted in its own grid, `porGradoLng` pixels per degree, and hands it unchanged to `LoadCopernicusAsync`. The loader then divides `rango.ColMin` and `rango.ColMax` straight by `cabecera.AnchoTesela` to get block columns, as if those numbers were the file's own pixels. That only holds when both grids share a longitude resolution. Copernicus files get narrower in longitude toward the poles while the caller's grid does not follow them, so the block indices come out wrong there. Rows are not affected: `FilaMin` and `FilaMax` are already used directly against `AltoTesela`, and I leave that as it is.

I don't want the caller to know about each file's header, and the loader doesn't know `porGradoLng`. So I pass columns in a neutral unit, arc-seconds at 3600 per degree. The caller converts from `porGradoLng` to arc-seconds. The loader converts arc-seconds to native pixels with `porGradoNativo = Math.Round(1 / cabecera.PasoX)`. At each step the minimum rounds down and the maximum rounds up, so the span can only grow and edge pixels are never dropped. I use `long` for the products to avoid overflow. `columnaMax` stays clamped to `TeselasPorFila - 1`.

Any later code in the loader that takes pixels out of the blocks using `rango.ColMin`/`ColMax` probably also reads them as native pixels, and it needs a look so it uses the same conversion. I should also check for other callers of `LoadCopernicusAsync`. A test should load a high-latitude Copernicus tile, where the file's width is below 3600, and check that the selected block columns cover the requested longitude span. It should also check that at full resolution the result is the same as before, for example ColMin=1000 and ColMax=3599 with 1024-pixel blocks giving block columns 0 to 3.